In the hover colour loop, the local that holds the mapped curve input is named `temp`. The name gives no hint that it is the scaled time passed to `modifyCurve.Evaluate`, so the comment above it carries all the meaning. Rename it so the code explains itself, with no change in behaviour.

Inside the loop over `elementsToAddHoverTo`, I compute `(1 - selectedHoverThreshold) * t / modifyDuration` and store it in `temp`. I then feed it to `modifyCurve.Evaluate` to get the lerp factor between `startingColors[i]` and `endColors[i]`. The comment says this maps t onto the curve input range from 0 up to 1 minus the threshold. "temp" says nothing of that, so readers have to lean on the comment. I'll call it `curveTime`, because it is the time value given to the curve. I could inline the expression into the `Evaluate` call, but the line is already long, and a named local reads better next to the comment.

This is a pure rename within one loop body. The expression and the calls stay the same, so the colours are unchanged. No other code refers to this local. The oddly cased `SetElementCOlor` is left alone here. No new test is needed; the existing hover behaviour should stay the same.